The interactive Player console can click and drag UI elements, but it has no way to hold a press on a control without releasing it. It also cannot send a raw touch at screen coordinates, which is what board input needs. The `show` listing also omits an image's fill amount, so progress or timer bars all look identical. I want to be able to press a path, touch down or up at given x/y coordinates, and see partial fills when inspecting the screen.

Today the command switch handles show, click, drag, key, pause, resume, wait and quit. Click goes through PointerInput.Click, which presses and releases in one step. Nothing lets me stop after the pointer-down, and some controls react only while held. Nothing reaches EasyTouch with a position either, and that is how taps on the board in world space arrive, not through UI paths. I'll add "press <path>", which reports the result of PointerInput.PointerDown on the found object the same way click reports its result. I'll also add "touch down|up <x> <y>", which parses both numbers with InvariantCulture so a decimal point works whatever the machine's locale is. Any word other than "down" is treated as up. If arguments are missing or the numbers don't parse, it prints Help, and Help itself must list both new commands.

For show, an image already gets its sprite name and a non-white color. I'll append " fill" plus fillAmount to two decimals whenever it is below 1, so full images stay unchanged. A test should check that press leaves the control held without a click firing. It should also check that touch with bad numbers prints the help text, and that a half-filled image lists "fill 0.50".